The IL2CPP interop wrapper for the Sentry.Unity scene-loading tracing types is hard to read and review. Its constructors and method invokes store the result of il2cpp_runtime_invoke in a local that is never read. Its field accessors use dense cast chains and fold an assignment into a null-check expression. I want this file tidied so each accessor and invoke reads plainly and matches the others. Behaviour must not change: the same native fields are read and written, null still maps to null, and writes still go through the write barrier. It matters because people step through and change this code by hand.

Right now every constructor and internal method in this file calls IL2CPP.il2cpp_runtime_invoke and stores what comes back in a local named __result. That local is never read. After each call, the code hands the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. The field getters for _logger, transaction, <>4__this and span each work the same way. They cast the object pointer to byte*, add the offset from il2cpp_field_get_offset, cast the sum back to IntPtr, and call it objPtr. Then, inside one ternary, they dereference it into obj and compare against IntPtr.Zero with a negated Equals call. The setters build the field address with the same byte* round trip before passing it to FieldWriteWbarrierStub.

Nothing here is a functional bug. The problem is readability. The getter reuses the name objPtr for what is really the field's address, while the setter uses objPtr for the object itself, so one name means two things. The assignment buried in the condition also hides the order of events: read the native slot, then decide null or wrap. The unused __result locals suggest the return value matters when it does not for void methods.

For the invokes, I'll keep the call and simply stop binding its return value. The exception check stays right after each call. For the getters, I'll compute the address into a local named fieldAddress, read the pointer out of it into obj on its own line, and then return null when obj equals IntPtr.Zero, otherwise the wrapper from Il2CppObjectPool.Get. For the address arithmetic I'll use IntPtr + int directly instead of detouring through byte*, since adding an offset is all the cast was doing. One alternative is to move the offset-and-dereference into a shared helper. I'd rather not: it adds a new member, and it would make this one file differ in shape from the other interop wrappers that use the same per-field pattern. Keeping the code inline and only tidying it is the smaller step.

There are a few details to check. IntPtr addition with an int offset has to give the same address as the byte* arithmetic on 64-bit, and offsets here are small and non-negative, so that holds. The null mapping must stay exactly as it is: a zero native pointer gives null, anything else goes to the pool. The sceneName getter has no null branch. It passes the dereferenced pointer straight to Il2CppStringToManaged, and I'll leave that behaviour alone, only renaming its address local. The setters still call Il2CppObjectBaseToPtr on the value, or ManagedStringToIl2Cpp for the string, and still use the write-barrier stub. The existing comments about offsets, the write barrier and string copying stay accurate.

No other files need to change. The edits are local to these bodies and touch no signatures. The unsafe context is still needed for the pointer dereference and stackalloc.

A test should set and get each field on a live wrapper. Setting a non-null object must round-trip to a wrapper of the same native object, and setting null must read back as null. sceneName should round-trip a string. Invoking the constructors and the two lambda-body methods should still surface native exceptions through RaiseExceptionIfNecessary, so a call that throws natively must still throw on the managed side.